A UI layer object does not remember the priority it was created with, so reading a layer's priority gives the wrong value. Meanwhile the interface manager keeps its own separate table of layer transforms and their priorities, used only when a new layer is ordered among the others. I want each layer's priority kept on the layer itself and used for ordering, with no second copy to drift.

When a layer is created, the manager builds a `UILayer` and puts it in `_layers`, and sets the new GameObject's sibling index to `pPriority`. It then walks `_layerPriorities` and moves the new transform to another layer's index when the priorities and current indices disagree. Finally it records the new transform and priority there. The `UILayer` constructor receives `pPriority` but never assigns it, so `Priority` probably reads as a default. Two parallel stores exist, and only one is correct.

I'll assign `Priority` in the constructor and drop `_layerPriorities`. The loop will walk `_layers.Values`, reading `Root` and `Priority`. I won't keep the dictionary and sync it, because that keeps the duplication. Any future removal path would also have to touch both. Because the new layer goes into `_layers` before the loop, it now compares against itself. With equal priority and equal index, neither branch fires, so that is harmless. I should check whether anything else reads a layer's `Priority`, since it will now change from its old value. A test should create layers with out-of-order priorities, assert their relative sibling order, and assert that each layer reports its given priority.